When a report book is grouped by day, the day group headings show the raw "2024-01-05" style key. Users expect the usual day/month/year form, such as "05/01/2024". Day groups should display that way, and other group levels should keep their current code-and-label display.

Right now Display splits the level's source spec, Levels(Level)(1), on "|". It returns the bare Key when the source is empty or the key is empty. Otherwise it appends the GR.Label lookup to the code. A day level has no label source, so its ISO key comes out as is. The key has to stay in yyyy-MM-dd form for grouping and sorting, so I only want to reformat it at display time. The check belongs at the start of Display, keyed on Levels(Level)(0) = "Day". I'll parse with ParseExact using the invariant culture and format as dd/MM/yyyy. Reformatting the key where it is built would break ordering.

An empty key must still pass through unchanged, so the guard skips it. ParseExact will throw if a day key is ever in some other shape. That is probably fine, but whatever produces the day key needs a look to confirm the format. The existing BookTests assertion on the G2 row's Group2 value changes from "2024-01-05" to "05/01/2024".